The mean spectrum export dialog collects motions, a layer and an optional period range, but nothing writes the file. Choosing export should produce a file with one line per period in the chosen range: the period and the mean spectral acceleration of the selected motions.

Today the S2iMeanSpectrumExportUCVM holds the export settings: SelectedMotions, SelectableLayers, MinPeriodEnabled/MinPeriodValue, MaxPeriodEnabled/MaxPeriodValue, the Directory path and a success flag. The ExportMeanSpectrumMessage carries the view model as ResultsExport and the chosen Layer, but no handler turns that into output, so the export does nothing. I'll add a static handler on the view model itself, since it can reach the private profileResultsProvider and success field directly and the message already hands it the view model. The handler finds the selectable layer matching m.Layer and pulls the response spectrum from GetRSData for each selected motion. For each period index it averages the Value across motions. It keeps a period only if each enabled bound holds, with both bounds inclusive. It writes the lines tab separated using invariant culture so decimals don't depend on locale, then sets success.

This assumes all spectra share the same period grid and that at least one motion is selected. With none, spectra[0] would throw, so that case probably needs guarding in the caller. The handler still has to be registered for the message somewhere else. A test should check the file contents for two motions, inclusive period bounds, and invariant decimal separators.